Several JSON-wrapper model classes compare their wrapped text against another object's JSON while ignoring case, but hash that text with case. Objects that compare equal can then hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. Two wrappers whose text differs only in letter case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract and makes lookups in hash-based collections unreliable. JSON is case-sensitive in both keys and values, so treating "Foo" and "foo" as the same is wrong in any case. I could instead make the hash case-insensitive. That would keep the loose equality, though, so I'm switching the comparison to StringComparison.Ordinal. It then matches the existing hash and the nature of JSON.

Other things stay as they are. A typed object still serializes indented, so formatting and key order still matter, and GetHashCode still throws when the wrapped string is null. I'll trim the comments so only the null note and the layout note remain. The same pattern shows up across many model classes, and each needs the same edit. Tests should check that text differing only in case is unequal, and that equal instances give the same hash.